Looking up directory objects opens LDAP connections and search results that are never released, so repeated lookups leak unmanaged directory handles and memory until the finalizer runs. Each lookup should release its directory resources as soon as it finishes, including when it fails.

Right now the lookup creates a DirectoryEntry bound to "LDAP://" plus the domain, wraps it in a DirectorySearcher, and loops directly over search.FindAll(). None of these are disposed. The SearchResultCollection from FindAll holds unmanaged ADSI resources, and a foreach does not dispose the collection it enumerates. The entry and searcher also keep COM objects alive, so handles pile up across calls.

I plan to turn each into a using declaration and keep the collection in a local so it can be disposed after the loop. A using declaration is shorter than nested using blocks, keeps the indentation flat, and still disposes in reverse order on any exit, including a thrown exception. The loop reads each result's properties inside the scope, so nothing is used after disposal. Any other code that takes a SearchResultCollection has to dispose it as well. The form that calls ActiveDirectoryHelper.GetAdUsers needs this, so it gets a using declaration too. A test should check that a lookup still returns the expected distinguished names and that repeated calls run without errors.